When the player is left of xLeft or right of xRight, SmoothCamera2D clamps x but passes the target's y through unchanged. In corners the camera can therefore follow the player above yUp or below yDown and show areas outside the level. The camera should stay inside both the horizontal and vertical limits at once.

Right now, after lerping toward follow, the camera picks a new follow point from an if/else-if chain that checks one limit at a time. If target.position.x is below xLeft or above xRight, x is pinned to that limit and y is copied from the target as is. The yDown and yUp branches sit later in the chain and never run in that case. A target that is past a corner, for example left and above, lets the camera leave the vertical bounds.

The smallest fix is to keep the chain as it is and, in the two x branches, clamp y with Mathf.Clamp(target.position.y, yDown, yUp). The branches for the y limits and for targets inside the bounds stay untouched. The explanatory comment needs updating to match the new behaviour. A test should move the player to a diagonal corner, such as far left and far up, let it run for a number of frames, and check that the camera settles at xLeft and yUp.